The Simplified Chinese translation for one GALROVIA ability stops working. The ability that balances a played creature's stats, giving allies the highest value and enemies the lowest, now has a longer English description. The translation is still registered under the old wording, so Chinese players see untranslated English. The existing Chinese text should be shown again for the current English description. The other translations in the pack should stay as they are.

The language pack registers each ability description through `SimplifiedChineseLanguagePackPlugin.Translate("GALROVIA", null, english, chinese)`. The English string is the lookup key, so it has to match the description text exactly. The balancing ability's entry is still keyed on "[creature] gives allies the higher stat and enemies the lower." The ability's description now probably reads "When a creature is played, [creature] balances its stats, giving allies the highest value and enemies the lowest value." Because the key no longer matches, the lookup falls through and the English text shows. I will change the key to the new sentence and keep the existing Chinese value.

One alternative is to keep the old key and add a second entry for the new sentence. That would leave a dead mapping for text the ability no longer produces, so replacing the key is cleaner. The new key must match the ability's current description character for character, including the punctuation and the closing period. I should check it against the ability definition rather than trust memory.

I am not changing the Chinese wording now, even though it talks only about attack and leaves out "when a creature is played." That rewording deserves its own review. The test host appears to print boon, slot and reward names through `Localization.Translate` now. A test could then load the Chinese locale and assert that this description comes back as the Chinese string, which would catch any future drift between the key and the description.